The RetroAchievements hashing code is hard to read and easy to get wrong. CD track selection passes bare negative numbers whose meaning you have to look up. Several variables are named for something they are not: a buffer with its header stripped, a flag that actually marks a little-endian N64 image, a StringBuilder that holds normalised text rather than hash bytes, and a one-sector test read called a "track". One size limit is written out as arithmetic. I want these named for what they mean, with every computed hash left exactly as it is today.

The hashing routines pick CD tracks with `CdReader.OpenTrack(filePath, n)`, where `n` is sometimes a real track number like 3 and sometimes a special selector from -1 to -4. Jaguar CD uses -4. Dreamcast falls back to -1 when track 3 lacks "SEGA SEGAKATANA ". The Sega CD path reopens with -2 when the probe read fails. PC-FX uses -3 and PC Engine CD uses -1. The comments repeat the numbers ("the track opened with -1", "reopened with -2"), so neither the code nor its comments say which track is meant. I'll replace each selector with a named value on `CdReader`. -1 becomes `FirstDataCdTrack`, -2 `LastCdTrack`, -3 `LargestCdTrack` and -4 `FirstOfSecondSessionCdTrack`. Each name has to resolve to exactly the integer it replaces, because `OpenTrack` probably still switches on those values. I'll check that against its implementation rather than trust the names.

Choosing constants over an enum or separate methods is deliberate. `OpenTrack` already takes an int that can also be a real track number, like the 3 in the Dreamcast path. Named int constants keep that single signature and don't force every caller onto a new overload. I'll also rewrite the two comments so they describe the intent: try the first data track, or open the last track.

The header-stripping blocks for Atari 7800, Lynx, NES and the two 512-byte-header cases all copy into a buffer called `nitrodBuffer`. The name is unclear and says nothing about its contents. `withoutHeader` describes it. In the N64 hash, `bigendian` is set when the first byte is 0x40, and the line already carries a "Little endian" comment. The flag means the opposite of its name, and a reader could easily "fix" the byte swap the wrong way. Renaming it to `littleEndian` leaves both `ByteSwap32` branches as they are. In `HashTextFile` the builder holds newline-normalised characters, not hash bytes, so `text` fits. The Sega CD one-sector read only checks whether the file lies on the current track, so `probe` replaces `newTrack`.

The PC Engine CD check rejects BOOT.BIN when `file_size >= 64 * 1024 * 1024`. I'll express that through `MaxBufferSize`. I need to confirm that constant is 64 MiB, because a different value would quietly change which images get rejected. The comparison stays `>=`.

Nearby code has the same kind of misleading names, such as `vcdFile` and `kbin` in the bin-file sector-size probing and `tmpStr` in the cue INDEX parsing. I'll rename those in the same spirit. Any casts I drop there, like the `(byte)' '` comparison, must compare the same way.

Nothing here should change behaviour, so the test is hash equality. Known dumps should produce the same MD5s before and after: headered and unheadered NES, Lynx, Atari 7800 and 512-byte-header ROMs, and N64 images in all three byte orders (0x80, 0x37, 0x40). The CD systems matter most: Jaguar, Dreamcast images that need the fallback, Sega CD images whose file sits off the first track, PC-FX and PC Engine CD. Each of those depends on the selector constants mapping to the right integers. A small test that pins each constant's numeric value would catch a bad mapping directly.